World setup and chunk cleanup have three problems. When no seed is configured, the random seed is drawn from a very narrow range. Clients roll their own temperature and weather offsets, so they disagree with the server. Unloaded chunks stay in the active set. The world should be generated and tracked the same way everywhere.

When `seed` is -1, the server seeds Unity's RNG with `DateTime.Now.Millisecond`. That value only runs from 0 to 999, so only a thousand distinct worlds can come out. I'll seed from `DateTime.Now.Ticks` cast to int instead. The cast truncates, but the low bits still change constantly, so the spread is far wider. Separately, `temperatureOffset` and `weatherOffset` are drawn from `UnityEngine.Random.Range` on every peer. Each client therefore gets its own climate, which won't match what the server computes. I'll roll them only under `isServer`. The client then needs to receive the server's values, probably through a SyncVar or the existing sync path, and that part still needs a look elsewhere.

In the chunk unload loop, each chunk is unspawned and destroyed, and its key is added to `removalList`, but it is never taken out of `activeChunks`. Stale keys then point at destroyed objects. I'll remove the key from `activeChunks` at that point. I still need to check that the loop isn't iterating over `activeChunks` itself, because removing inside a foreach would throw. `removalList` probably exists to avoid exactly that, so this needs verifying. A test should show that two unseeded worlds get different seeds, that client offsets equal the server's, and that no unloaded key stays in `activeChunks`.